Several small factory methods in the Autenticacao namespace are noisier than they need to be. Each builds an object, stores it in a throwaway local typed as object, and then returns that local. This happens for the TAutenticador factory and for every ValidaXxxCompletedEventArgs factory (NFe, NFCe, CTe, NFSe, SAT, Apisul). The pattern is repeated six more times than it should be, adds nothing, and makes the file harder to scan. I'd like these factories reduced to their simplest form. Behaviour must stay exactly the same: same signatures, same return values, same visibility.

Each of these nested factory methods is named __n44d8890f883820620ec58307. The reason for that name is unclear, but it is used consistently, so I leave it alone. Each method constructs one object and assigns it to a local `b` declared as object. The method then returns `b`. The public virtual one takes a URL and builds a TAutenticador. The internal virtual ones take results, exception, cancelled and userState and build the matching completed-event-args type for NFe, NFCe, CTe, NFSe, SAT and Apisul. The local is never read again or changed. It only widens the reference to object, which the return type already does.

I'll return the constructor expression directly in each method. I considered two alternatives. One is merging the six event-args factories into a single generic helper. The other is tightening the return types from object to the concrete classes. Both would change method signatures. These methods are virtual, so overrides or callers elsewhere probably depend on the exact signature and the object return type. That needs checking before any signature change, and it is outside this cleanup. So I keep names, parameters, modifiers and return types exactly as they are.

No edge cases arise. Construction happens at the same point, with the same arguments, in the same order. Any exception thrown by a constructor propagates just as before. Nothing else in this file has to change. Similar patterns may exist in other files and should get the same treatment for consistency. A test only needs to pin down that each factory still returns a new instance of the expected concrete type and passes its arguments through unchanged. For example, the event-args object should expose the given error, cancelled flag and user state. The TAutenticador factory should build against the supplied URL.